The permission editor and the forms around it are hard to read and easy to get wrong. The store collection that holds the machine's domain status, host name, FQDN and login is named as though it held service accounts, and the collection behind the description and the reconnect setting has a similarly misleading name. The object picker scopes are set with bare integer casts, and a vague local called "flag" tracks whether any permission box is ticked. The code should say what it means, with behaviour exactly as it is today, so that future changes to domain handling or picker scopes are not built on a misreading.

In the permission editor, the handler for the allow and deny checkboxes walks through the full, modify and read boxes on each side and sets the entry's AceType and Mask. A local called flag records whether any box matched, and if none did, the Mask is zeroed. The name says nothing, so I am renaming it to anyChecked. The branch structure and the zero-mask fallback stay exactly as they are, so this part changes no behaviour.

The object picker setup is where misreading is most likely. It calls SetScopeTypes with (PickerOptions)127 and SetStartingScopeTypes with (PickerOptions)(flag ? 2 : 1). The enum already has names, so I am writing the scope set as TargetComputer, UplevelJoinedDomain, DownlevelJoinedDomain, EnterpriseDomain, GlobalCatalog, ExternalUplevelDomain and ExternalDownlevelDomain ORed together. The start scope becomes UplevelJoinedDomain for a domain machine and TargetComputer otherwise. I am leaving the filter calls with 39 and 51 as they are for now. Only the scope values have obvious named meanings here, and naming more in one pass makes a mistake harder to spot.

The domain check reads GetIsDomain from store.GetServiceAccounts().GetAllInstances()[0]. That object also supplies GetFqdn, GetLogin and GetHostName elsewhere, so it describes the computer and not a service account. I am using the GetComputers name at every call site. The nullable handling stays the same: a null IsDomain leaves isDomain false, so the picker opens on the target computer. Indexing [0] still assumes at least one instance is loaded. I am not changing that assumption, but it should get a look separately.

The rename reaches well beyond this file. MainForm builds the properties dialog from the same instance's three IsDomain states, and PropertiesDialog reads it again around the credentials form. Both have to move to GetComputers, and the same goes for LoadInstances in the background worker. GetAdministration, which supplies the description and stores SettingKey.Reconnect, becomes GetOperatingSystems in MainForm. The store class that declares these accessors has to be renamed to match, and I still need to search the project for any other caller. A missed one should fail to compile rather than misbehave, which is part of why a plain rename feels safe to do here.

For tests, the important thing is that the named PickerOptions combination has the same numeric value as the old 127. The domain and non-domain start scopes must likewise equal the old 2 and 1. A test should also cover a null IsDomain falling back to the target-computer scope. For the permission handler, each checkbox should produce the same AceType and Mask as before, and clearing every box should still leave Mask at zero.